The random string generator in TelleRen.Aspects never produces certain characters. The last entry of the consonant list and the last entry of the vowel list never appear, and digits only run from 0 to 8, so 9 never shows up. Every consonant, vowel and digit 0–9 should be possible, so the output covers the full intended range.

The generator alternates between consonants and vowels, and otherwise appends a digit. For the letters it calls Random.Next(consonants.Length - 1) and Random.Next(vowels.Length - 1). Random.Next(n) returns a value from 0 up to but not including n, so subtracting one drops the last index for good, as the existing comment admits. The digit branch calls Random.Next(0, 9), whose upper bound is also exclusive, so it yields 0 to 8. The cause is the same in all three places: the exclusive bound was treated as inclusive.

The fix is to pass the true bound: the array length for the letters and 10 for the digits. I also correct the digit comment to say 0 to 9 and drop the now-misleading consonant comment. Indexing with Next(Length) cannot go past the end, so no new edge case appears. A test should generate many strings and check that the last consonant, the last vowel and the digit 9 each occur.